The request update plugin crashes on incomplete data. It fails when the reason for request is cleared, when the assignment field is empty, when a matched child or its parent has no priority, when an addendum's reason has no priority, and when the pre-image lacks the customer, callback number or reason. It also loses text when two addenda in one batch land on the same existing child: the second addendum's title and priority build on stale values. These updates should succeed. Missing values should be treated as empty or lowest priority. Every addendum's text should accumulate on the child.

Today the priority step casts `target["ftp_reasonforrequest"]` to an `EntityReference` and reads `.Id` straight away. When the user clears the reason, the attribute is present but null, so the comparison against the general-request GUID throws. The assignment step is similar: it calls `Split('|')` on `ftp_assignment` without checking for null or an empty string. I'll guard both. A null reason is treated like the general request, which skips the priority lookup. An empty assignment returns early, since there is no one to assign to.

The addendum handling has several null dereferences. `matchedRequest.ftp_Priority`, `reasonforRequest.ftp_Priority` and `primaryIncidentToUpdate.ftp_Priority` are all read as `.Value` or passed to `PluginHelper.ComparePriorityValues` with no null check. In the grouping branch, `PluginHelper.GetPriority` can probably return null for a reason without a priority, and `childPriority.Value` then fails. The code already has a convention for this case: when the reason isn't found, `childPriority` stays a fresh `OptionSetValue`, whose value is zero. I'll reuse that default wherever a priority is missing, instead of inventing a separate "no priority" path. A missing priority then compares like the not-found case already does. In the grouping loop, the comment notes that an index of -1 is ignored because the running maximum starts at 0. So a reason with no priority drops out of the highest-priority calculation without any special case, provided zero isn't itself one of the option values. That is worth a quick check against the registered options.

The pre-image is indexed directly for `CustomerId`, `ftp_callbacknumber` and `ftp_reasonforrequest`. That throws when the attribute is absent, which happens when the parent never had that value. Switching to `GetAttributeValue` gives null instead, and writing null onto the new child simply leaves the field empty.

The stale-title bug comes from the `XrmServiceContext`. After the first addendum matches a child and the child is updated, a later query in the same context for that child returns the instance the context already tracks. It does not return what was just written, so the second addendum appends to the original title and compares against the original priority. Setting `MergeOption` to `OverwriteChanges` on the context makes each query refresh tracked records. I prefer that to keeping a dictionary of children touched in this run, because the query logic stays as it is. The same treatment should go into the create-side plugin, which has an identical loop. That plugin also needs the same null guards on the reason lookup, the assignment and the matched priority, and its call site should use `GetAttributeValue` for `ftp_addendumstore`. The parent-priority plugin that reads `ftp_priority` from the target needs to return early when the child has no priority.

One edge case needs care: the parent of a matched child. `primaryIncidentToUpdate` may be null, and even when it exists its priority may be null. I'll compute the parent priority with a null-conditional plus the default. I'll keep the existing null check on the parent so that nothing is written when there is no parent.

Tests should cover several cases. A batch that mixes a no-priority reason with prioritised ones should still group to the highest priority and include every title, as in "A / B / D". Successive addenda on one existing child should accumulate the full title chain. A later no-priority addendum must not lower an already-high child. A parent request with no priority, reason or callback number should still accept addenda without throwing.